Several methods in the task management server code use short or cryptic local variable names whose meaning is hard to guess. Examples are tvStateValidations, bsStateValidations, mdsProcesses, rDTO, rTask and rValue here, plus b, aList and fn in neighbouring files. Anyone reading how task guides, process trees, task DTOs and description documents are loaded has to trace each variable back to its assignment to learn what it holds. These locals should have names that say what they contain. Nothing else should change: all loading, serialization, caching and logging must behave exactly as it does now.

Today the method that builds the load-task arguments splits the state validations into two lookups. tvStateValidations is keyed on TaskGuideTaskItem_Id.Value. bsStateValidations is filtered on TaskGuideBaseAction_Id.HasValue and keyed on that id. Further down, the process tree builder calls its process list mdsProcesses, the process DTO builder calls its result rDTO, the task DTO builder uses rTask, and the description-document loader collects its result in rValue. The code works. But the prefixes tv, bs, mds and r carry no meaning I can confirm from the code. The reader has to infer that "bs" means base action, or that "r" marks the value to be returned. The same habit shows up nearby: b for the flat request body dictionary, aList for the row dictionaries of an extension list, and fn for the row-to-layout mapping delegate.

My plan is a straight rename of each local to what it holds. The lookups become taskStateValidations and baseActionStateValidations, matching the id each is keyed on. mdsProcesses becomes processes. rDTO and rTask become processDTO and taskDTO. rValue becomes documents. In the other files I'll use flatBody, rowsData and readLayout. I'm renaming rather than adding explanatory comments, because the name travels to every place the variable is used, while a comment covers only one line. I'm also not restructuring these methods. Their logic is not the problem, and mixing a rename with behaviour changes would make the change much harder to review.

This is an identifier-only change, so the main risk is a clash. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so the compiler will catch those. A field or property with the same name is different: the new local would simply hide it. I need to look at whether the enclosing classes declare anything named processes, documents, taskDTO or processDTO, and whether any later code in these methods relies on reaching such a member by its bare name. The same check applies to flatBody, rowsData and readLayout in their classes.

Every use has to move with its declaration. The lookups feed GetAllActionsForTaskGuide and the LoadTaskArgumentBuilder constructor. The task DTO is passed to PopulateDTO, to GetType and to XmlSerializerSingleton.Serialize. The document array is written in three branches, checked for null, replaced with an empty array, added to DescriptionDocumentCache and returned. Missing any of these sites would either fail to compile or leave a stale reference.

The existing comments still describe the code correctly after the rename, so they stay as they are. That includes the note that the task-item lookup reads .Value without a HasValue filter, the note on Add throwing for a repeated key in both the cache and the flat body, and the note on the indexer replacing lists that share a name. None of the renamed identifiers leaves its method, so no callers or DTO contracts are affected. External task DTOs are still serialized with their assembly-qualified type name, exactly as before.

Because behaviour does not change, there is nothing new to pin down. The real check is that the project builds and the existing tests for task guide loading, process tree building and description-document lookup still pass unchanged. If coverage is thin, a useful test would build a process tree containing an externally serialized task and a description document that resolves to a dossier's children. The test would then confirm that the resulting DTOs and cached document arrays match what the current code produces.